The duplicate-customer list misbehaves in three ways. When two customers share a name but have no telephone or mobile, rebuilding the list fails instead of simply ignoring them. A name with duplicates under both a telephone and a mobile appears twice in the list. Choosing that name shows only one of its groups, and it can pick up a different customer whose name merely contains the text. The list should show each name once and, when chosen, every duplicate for exactly that name.

Each entry in `_customerDuplicateDict` is keyed by `CreateCustomerKey(name, telephone, mobile)`. `Keys` keeps groups with more than one customer and cuts each key down to its name part. So a name split across a telephone group and a mobile group comes out twice. `GetValue` then takes the first group whose full key `Contains` the name. That misses the other group and can match a longer name that contains this one. If nothing matches, `FirstOrDefault().Value` is null and `ToArray` throws. When a customer falls through to the end of the add routine, `Dictionary.Add` runs unconditionally. A second customer with the same name and no numbers probably fails the phone matching above it, produces the same key, and makes `Add` throw.

I'll make `Keys` return each name once. `GetValue` will compare the name part of each key for equality and gather every qualifying group's customers, which also turns the no-match case into an empty array. In the add routine I'll skip the insert when the key already exists, so unnumbered same-name customers start no group and never appear. I'm not changing how phones are compared. The test should seed two unnumbered customers plus a telephone pair and a mobile pair under a second name. It should then check that the unnumbered name is absent, the second name appears exactly once, and `GetValue` returns four customers.